Three problems in the MICAPS reading and interpolation code need fixing. After a successful read, the data buffer is never released, so memory builds up each time a file is loaded. If a line in an equation coefficient file is short or malformed, the read throws and the file stays open. When a station cannot be matched to a forecast and no forecast stations fall within the interpolation radius, it still gets an "interpolated" forecast built from nothing. Reads should release their resources on every outcome. A station with no neighbours should be left without an invented forecast.

On the success path of the data read, the code checks whether the file had valid data, shows a message if not, and returns "success". It never releases vs, which is probably a native buffer filled by the reader. freecPointer1 looks like the matching release call, so I'll call it on vs just before that return. That way the message-box case, which also reaches this return, frees the buffer too. Other return paths in that method still need a look to see whether vs is live there as well.

The equation reader loops kk times. Each pass reads a blank or label line, the equation kind, a coefficient line, and one more line after it. It splits the coefficient line on spaces and converts tokens 0 and 1 with Convert.ToSingle. A line with fewer than two tokens throws an index error, and a non-numeric token throws a format error. Either one skips equationfile.Close(). I'll wrap the loop in try/finally with Close in the finally, and let the exception carry on to the caller. Catching it here and returning "success" would hide a bad file, and changing what the method returns goes beyond the leak. A using block would also work, but equationfile is opened earlier in the method, and try/finally keeps that part untouched.

In the interpolation, each station is first matched to a forecast station. If none matches (haveFcst stays false), eFcstrest is allocated and filled from neighbours within the radius, and count seems to track how many were found. With count at zero, the weighted result is probably a division by zero or all zeros. So the guard becomes !haveFcst && count > 0, and a station with no neighbours is skipped, not given a made-up value. The cost is that its eFcstrest may stay null or keep an earlier value. I still need to check that drawing, selection and saving cope with a station that has no eFcstrest, since the editing code elsewhere is already getting null guards.

For tests, I want a coefficient file with a truncated line that throws, and after it the file must be openable or deletable again. I also want an isolated station outside every forecast radius to come out with no eFcstrest, while a station that has neighbours still gets interpolated values.